The calendar week view and its data layer misbehave, and the end-to-end tests do not catch it. A week starting on a Monday runs to the following Monday, so it covers eight days. An event that starts on the last day of the range and runs past it is dropped. Loading a week that crosses into the next month leaves the next month's items in the cached list for the current month. The end-to-end tests should confirm the fixed behaviour. They should also confirm that the app works again once the API returns, that a message delete with the API down reports failure, and that the login result is the current one.

The week view model sets `LastDayInWeek` to `FirstDayInWeek.AddDays(7)`. Its comment relies on `WithDateBetween(DateToShow, DateToShow)` selecting a single day. That much is true, but the filter includes its until day, so the range is eight days. I am changing it to `AddDays(6)`, so a Monday-2nd week ends on Sunday the 8th. The integration test pins the old value and must follow. The third clause of the filter compares start with `< filterUntil`, so an event that starts on the until day and ends after it matches no clause. Making that `<=` covers it, and the unit test gets an item shaped like that.

The week view model also assigns the month list returned by the cached repository straight to `primaryMonthItems`. When the week crosses a month boundary, the next month's items are appended to that same object, which is the cached list. Copying it with `ToList()` fixes that. In the integration test I resolve `ICalendarItemCachedRepositoryService` after the week view model has loaded for the last day of the month. I then assert that every returned item starts before `monthEnd.AddDays(1)`, which fails if the cache still holds leaked items. I type the captured list with its fully qualified generic name so I need no extra using.

In the repository, a throwing `GetCalendarItems` skips the `ShowLoaderEvent(false)`, which leaves the loader visible. Putting it in a `finally` fixes that. The refresh path then re-adds the result unconditionally. That should happen only when the month is actually cached, so a failed fetch stays uncached. The unit test checks that the loading events arrive as true then false when the fetch throws.

The rest hardens the integration test. After the API restart in the offline test, I dismiss the two dialogs with "ok", toggle `tconf_toggle_push`, and expect `ManageAccount elderia@example.org` in the log. That shows the account call reaches the API again, though the exact dialogs probably need a check against the current flow. The login check currently uses `AssertLogged`, and an earlier successful login could satisfy it. Comparing against the last `AuthenticateUser` entry ties the assertion to this login. Finally, I stop the API, call `IDeleteMessageService.DeleteMessage(24)`, and expect false. I restart the API in a `finally` so later tests are not left offline if the call throws.